Under Mono, starting SyraLin a second time as the same user opens a second window, because the single-instance guard does not stop the new process. On Windows the second copy correctly detects the running one and exits. The guard should work the same on Mono: while a user's first copy is running, a second copy of that user should exit. This prevents two instances from competing over the same user's state.

Right now SingleInstance creates a named Mutex with initial ownership and treats the out flag _Owned as proof that it is the only copy. Dispose releases the mutex if it was owned and then closes it. On Windows the session-wide mutex enforces one copy per user. Mono does not share a named mutex between processes, so every process thinks it owns the mutex and IsSingleInstance is true for all of them. I will keep the mutex, since it still works within one process and on Windows, and add a second guard that Mono does share across processes. That guard is a byte-range lock on a file named after the instance name in the user's ApplicationData folder. Because the folder is per user, the lock is per user too, which matches the mutex's per-session behaviour.

Only the process that owns the mutex should open the file. Under Mono, closing a second handle on the same file releases the whole process's lock, so a non-owner must not touch it. If the lock throws IOException, I release the mutex and set _Owned to false so the process reports itself as a second copy. Dispose closes the lock before it releases the mutex. A test should start the real SyraLin.exe while a SingleInstance is held in the test process and assert that the child exits within a timeout. If it does not exit, the test kills it.